When the NumberDrum total cannot be calculated, for example because a slot still shows "TBC" or the player's arrangement divides by zero, the game shows an error but leaves the controls enabled. The play clock, however, stays frozen. Since the game goes on, the clock should keep running.

In solvedIt_Click, bSolvedIt is set to true before the answer is checked, so that the clock stops on a right or a wrong answer. The catch block handles a slot still on "TBC" or a divide by zero from the player's arrangement. It shows "We could not calculate the NumberDrum total." and leaves the controls enabled, but it never clears the flag. The player can still play, yet the time display is stuck. The existing comments even describe that frozen clock as intended.

I could move the flag assignment so it happens after a successful calculation. But both the correct and the wrong branch rely on the flag being set before the check. The least disruptive fix is to reset bSolvedIt to false in the catch, and to rewrite the comments so they match. The other level pages have the same handler and need the same reset. A test should make a calculation fail, then tap Hint, let the clock tick, and check that "Time played" has moved on.